The laboratory report built by the cda2_ layout does not come out as a valid HL7 CDA document. Its elements are written with no namespace instead of urn:hl7-org:v3, so schema validation rejects it. The organizer lists observations directly instead of wrapping each one in a component. The repetition check on RipTot is unreliable when that field is empty or not numeric. The cda2_ layout also relies on narrative and observation helpers that still have to be provided. The report should validate, and each exam's code should carry its LOINC translation when one is known.

Today the cda2_ section is built with VB XML literals: a section, a narrative table, and an entry whose act holds a specimen and then either single observations or a BATTERY organizer. No default XML namespace is imported in this file, so every literal element such as section, entry, organizer, specimen and id is created in the empty namespace. An HL7 v3 validator finds nothing it recognises. The cda2_ code also calls cda2_OmViri, and probably cda2_narrativeHeader and cda2_narrativeRow. I am defining all three here, so the layout probably cannot build or run until they exist.

The namespace is the root cause, and I want to fix it at the source. VB scopes an Imports <xmlns="urn:hl7-org:v3"> to a file, so this file gets one, and so does every other file of the partial class that builds report XML. Putting it on each file keeps each builder readable on its own, instead of depending on a project-level import that is easy to miss. Attributes stay unqualified, which is what HL7 expects.

One hazard is XElements built by hand with XName.Get(name, ""). Inside a literal that now has a default namespace, they would come out with xmlns="". Those calls in the header code therefore need the HL7 namespace too. Anywhere else that uses XName.Get or plain strings for element names still needs a look.

The organizer should hold component children, each with one observation. So the LINQ query over secId where renderLine = "" will select a component element around each cda2_OmViri result, rather than the bare observation. For the narrative I will not write a second table. cda2_narrativeHeader and cda2_narrativeRow simply delegate to cda_narrativeHeader and cda_narrative, so the two layouts show the same table and cannot drift apart.

cda2_OmViri passes cda_observation a code element. That element holds the lab's internal code and display name. When observationCodeLoinc is not empty it also holds a translation with the LOINC code system 2.16.840.1.113883.6.1. When the LOINC code is empty I return Nothing, so no empty translation element appears. I still need to confirm that cda_observation accepts a code element as its second argument and uses it in place of its own default.

RipTot is compared with 1 in three places. If it is a string, an implicit conversion can throw on an empty value. Wrapping it in Val makes an empty or non-numeric value count as 0, which falls through to the default 2339-0 id. A value like "2" still picks the Rip id. Every place that compares RipTot should be checked for the same pattern.

A test should build a report with several exams and check four things. The root and a nested element such as organizer/component/observation resolve in urn:hl7-org:v3. No element carries xmlns="". Each organizer child is a component. The document passes the CDA schema. It should also cover an exam with and without a LOINC code, confirming the translation appears only when one is given. Finally, it should cover RipTot set to empty, "1" and "2", checking which specimen id root comes out for each.